Several identifiers in the battle and event code are misspelled: RandamBreak, CalcComb, nGideNum, PlayEff_Bounsu, MugenBatlle, GetMessActhive, DaedBlock, USE_ATTACTH and a local ischack. In the player's drag handling, a local named sqrMagnitude actually holds the plain length of the drag. These names make the code harder to search, read and call correctly, and the rules tests have to use the typos too. I want these names spelled correctly and made accurate everywhere they are declared and used, with no change to gameplay behaviour.

The player controller calls a private CalcComb every frame to tick the combo timer. It uses Data.nGideNum to decide when to show the first guide message. It calls RandamBreak on enemies for the debug Delete key and for one skill, and PlayEff_Bounsu for the pickup icons of skills 18, 30, 31 and 32. The drag code is the one spot where the name actively misleads. It stores Vector3.Magnitude(dragVec) in a local called sqrMagnitude and then compares it with 40f in three places. It also scales it by 0.035f for the arrow effect. Anyone reading the name would assume 40 is a squared distance, which is wrong.

The core problem is typos carried through shared APIs. RandamBreak, PlayEff_Bounsu and nGideNum are declared in other classes and called from the event root, the effect controller and the tests. So each one has to be renamed at its declaration and at every call site together, or the build breaks. The same goes for MugenBatlle, GetMessActhive, DaedBlock and the USE_ATTACTH flag in the effect controller.

For the drag local, I could switch to the real squared magnitude and compare against 1600f. That would save a square root, but it would also change how the threshold and the arrow scale are written, and it risks a subtle behaviour shift for no real gain. I'll keep Vector3.Magnitude and rename the local to dragLength so the 40f threshold reads as a true length. The comparisons (> 40f and <= 40f) and the 0.035f scale stay exactly as they are.

Renames in a Unity project have traps that a compiler won't catch. If any of these methods is reached by a string, through SendMessage, Invoke, an animation event or a UI button binding in a scene or prefab, the rename silently breaks it. I still need to search assets and code for the old names as strings. nGuideNum is probably a static on Data. I need to check whether it is persisted or serialized anywhere by name, because a rename could reset saved progress. The USE_ATTACH enum member keeps its value of 0x2000, so anything stored numerically is unaffected. Other odd names like BleakNumMax, BleakNum, teme_time and the EFF_MOVE.BORNUS_* members are out of scope for this pass. They deserve a separate look, since enum members may be referenced in data.

Beyond this file, the change has to reach the enemy class that declares RandomBreak and DeadBlock, and the UI class with GetMessActive. It also has to reach EffectRoot with PlayEff_Bonus, the event root's MugenBattle method and its callers, and Data's guide counter. The RulesTests file must switch its RandamBreak calls to RandomBreak.

The tests should show that behaviour is unchanged. The existing rules tests already check that RandomBreak(4) removes exactly four blocks, and that RandomBreak(500) kills an enemy, decrements Data.nEnemyCount and increments break_num. After the rename they should pass as they are. I'd like one further case that pins the drag threshold: a drag just under 40 units should trigger the skill path rather than the attack. That guards against anyone later "fixing" dragLength into a squared comparison without adjusting the constant.